The data service does not build cleanly: the item-master search that turns a typed item number or scanned barcode into results is defined twice. This copy uses a resource-key route (Module.ItemMaster) and request fields this product does not have. Callers need the search on the inventory route, with the Error and ErrorMessage replies they read.

This file's method searches the item master with the string a user types or scans. Its route comes from the resource key Module.ItemMaster, and it uses request-time fields that exist nowhere in this product. Another part of the partial DataCommunicationService already has the working search. LoadItems posts to the OMWHTTPRoutes inventory route and returns null in demo mode. On a timeout it returns Error with "Item search request timed out.", and on other failures it logs and returns an ErrorMessage. The interface member SearchItemsDataAsync is about to forward to LoadItems, so this copy would probably clash with it or confuse readers.

I am fencing the whole method behind #if LESSER_COPY rather than repairing its route and fields. Repairing it would only duplicate LoadItems. The fence also matches how the configuration checks and SerializeForLog are being handled in sibling files. Something still needs a look: whether anything else in this file calls the fenced method. A test should pin down three things for SearchItemsDataAsync: a null result in demo mode, the timeout message with Error set, and a deserialized reply on success.